The battle button on the versus mode-select screen always goes through the controls screen before the arena, even when the player has turned "show controls" off in Settings. That makes the setting do nothing in this flow, and returning players have to click past a screen they asked to skip. When "show controls" is on, the controls screen should still come first. When it is off, the button should load the arena directly. The main menu should also drop its Quit button.

Right now the menu scene builder wires its buttons with inline onClick lambdas. Survival and Versus call a local StartPlayerSelect helper. The "Lets Battle Button" gets its own listener, which probably hard-codes the jump to the controls scene. Nothing on that path reads SettingsHandler.ShowControlsOn, so the setting is ignored. The main menu also builds a Quit Button, and that button is in the list Menu hides in exhibition mode.

I'm moving the battle, Survival and Versus buttons' click handling into a small MonoBehaviour on the button itself, instead of adding another branch to a builder lambda. The real scene can carry the same component, and the logic stays testable there. The battle button runs the camera exit transition, then loads "DefaultControls" if ShowControlsOn is true and "Arena" otherwise. Survival and Versus get the same treatment: a component that holds the mode, the type and the screens to swap. The Quit button goes away, and ExhibitionModeButtonsToHide keeps only Settings and Credits.

The exhibition-mode assertion has to stop naming Quit. The existing mode-select test already covers the path with controls shown, so I'm renaming it to say "when shown". I'm extending it to restart the menu, switch the setting off with Settings.ToggleShowControls(false), and go through player and mode select again. The test then asserts that Arena is loaded and DefaultControls never is. Restarting on "Menu" should give a fresh flow, but the setting persists, so the order of the test matters.